Under Mono, clicking "Agregar fila" on the tank grid's navigator goes wrong. The ID and certificate number get stamped on the wrong row, and an empty extra row appears. Adding a tank through the navigator should give exactly one new row, carrying its own fresh ID and the selected certificate. That way saved certificates hold the right tanks.

Right now aGREGARFILAtoolStripButton_Click takes dGRIDTanques.CurrentRow and writes the "ID" generator value and iCertSel into it. It assumes the navigator's AddNew has already moved the current row onto the new one. On Mono, AddNew leaves the position on the previous row, so the key goes onto an existing tank. The navigator's new row is always the last one. So I set bSourceINSTPETROTANQUE.Position to Count - 1 and pick the grid row at that position, rather than trying to coax the grid's current cell into place the way the test helper currently does.

Mono's grid also appends an empty row of its own each time an added row is committed. To avoid that, I call EndEdit right after stamping the row and then ResetBindings(false) to rebuild the grid. The equipment grids' handlers in the other form have the same flaw and need the same fix. The tests should drive the real toolbar button, add several rows, and then check that each saved row has a distinct ID under the certificate.